When one editor coroutine awaits another and the inner one fails, the failure gets reported twice. The inner promise logs its own exception, and then the awaiting promise fails too and reports the same error. The log fills with duplicate stack traces and it is unclear where the failure really happened. A failure should be reported once, by whoever is responsible for it.

Right now, when a Promise finishes with an error, it calls _onError if Catch has set one. Otherwise it logs through Logger.Exception with "Coroutine of {_owner} failed". When a step yields an IPromise, the outer promise starts it and waits on it in _waitPromise. The doc comment says the inner failure then fails the awaiting promise as well. The outer promise therefore gets the error and reports it itself. The inner one has already logged the same exception, so it shows up twice. The fix is for the inner promise to know it is being awaited. I'll add an _awaited flag and set it when a step yields a Promise. An awaited promise with no handler then skips the log and leaves reporting to its awaiter. If it does have a Catch handler, that handler still runs, which is right.

Only a concrete Promise can be flagged. Another IPromise implementation keeps its own behaviour. I also set the flag before StartPromise. That covers a promise that is already running, as long as it fails after being yielded. If it failed before anyone awaited it, it has already logged, and that is fine. The doc comment should say that a failure goes to Catch, or else to the log. A test should check that a failing nested promise logs exactly once, from the outer owner, and that its Catch still fires.